The obsidian nut's boosted regeneration (an extra heal each second) turns on with the wrong travel buff. It follows the dig-immunity buff, not the "生生不息" regeneration buff. Players who pick the regeneration upgrade get no extra healing, and the regeneration should come from that upgrade alone.

Right now the activation check returns early with isBuff2Active false when Buff2 is -1. Otherwise it sets isBuff2Active from Lawnf.TravelAdvanced((AdvBuff)Buff2). The update loop then applies the extra heal only while Buff2 is not -1 and isBuff2Active is true. The buff-id resolver maps Buff1 to "生生不息" and Buff2 to "挖掘免疫". So the regeneration effect is keyed to the dig-immunity id, and that is the bug. I'll point both the -1 guard and the TravelAdvanced lookup at Buff1, and the update-loop guard too, so all three agree.

A full rename of isBuff2Active and its comments would be tidier, but it touches more code than the fix needs, so I'm keeping the flag name for now. Whatever else uses Buff2 for dig immunity still needs a look so it stays tied to that buff. Edge case: if Buff1 is still unresolved (-1), the flag must stay false and no extra heal may run. A test should show that with only 生生不息 active the extra heal happens, and with only 挖掘免疫 active it does not.